Comments in the test code refer to other parts of the product by bare numbers such as 012 and 009. A reader cannot tell what those numbers mean. The comments should name the parts they mean, so the tests explain themselves to anyone reading them.

In the engine tests, two comments point to other parts by number. The class comment says the plans are kept "by 012" under a temporary XDG_CONFIG_HOME. The comment on OnDropbox says the plan's target signs in "as 009's sign-in does". The code already gives a better name for the first one. The BackupPlanService field is typed ObsaVio.Backup.BackupPlanService, so I change "012" to ObsaVio.Backup. For 009 I have no namespace in this file, so I write "the Dropbox part" instead.

The same numbering appears in other test files. The Dropbox session tests and the backup check use "009", and the discovery tests use "005" and "001". I reword all of those the same way, so the Dropbox wording reads alike in every file. This touches comments only and no behaviour, so no test needs to change. Afterwards I should probably search the tests for any leftover bare part numbers.